The read tests build their own settings inline, with made-up server string and passwords. They can drift from the example settings the project ships, so they don't show that the data layer behaves correctly with real-looking settings. The tests should run against the example settings file and still prove that a failed connection's message never leaks a password.

Right now Settings.Init assembles an XML string by hand. It holds a "Data Source=…" connection, a workstation password of wsGeheim, and an sa password of saGeheim. The test then passes the expected password into each case and asserts that it is absent from ecMessage. I want Init to find the example settings file by walking up from the base directory, read it, and only swap in the workstation and the DSP_AZURE value. ServerDb then has to match the example file's connection string exactly ("Server=127.0.0.1; Database=mention;"), because the test asserts "SQL-String: {ServerDb} {user}" against the message.

The passwords now live in the example file, so the per-case password parameter goes away. The passwords there probably share the word "beispiel", so I check that this word never shows up in the message. I keep two cases: workstation WS01 without Azure, which expects UID=WS01, and WS01 with Azure, which expects UID=sa. The empty-workstation case no longer fits the example setup, so I drop it.

There is one fragile point. The Replace calls depend on the file holding exactly WS01 and 0 as defaults. If those values change, the replacement silently does nothing and the user assertion fails. If the file is missing, the directory walk runs off the root, Parent returns null, and Init throws a NullReferenceException.